The kiosk config dialog's appearance tabs build their controls in code and bind them with static typed lambdas over KioskConfigDialogModel. These bindings are not working reliably. On the General appearance tab, the border, text and OK button sections must show and edit the values from KioskAppearanceConfig.General. They must also hand the right config object to the shared editor commands. The General tab, Cart, Order, CheckoutUpSell and the other tabs should all bind the same way, so the dialog behaves the same everywhere without depending on how the typed lambda overloads get resolved at build time.

At the moment, every data binding in CreateGeneralBorderSection, CreateGeneralTextSection and CreateGeneralOkButtonSection is a SetBinding call with a static lambda typed on KioskConfigDialogModel. One example is vm => vm.KioskAppearanceConfig.General.Border.Capacity. The command bindings already use a plain name through nameof, such as OpenUIBorderConfigurationCommand. So each section already mixes two styles: the commands bind by name, and their parameters, previews, pickers and entries bind by lambda.

My read is that the lambda overload of SetBinding is the weak point. It probably needs compile-time help to turn the lambda into a real binding with change tracking and a setter. When that help doesn't apply, the binding probably either fails at runtime or only reads the value once. For nested chains like KioskAppearanceConfig.General.OkButton.Border, the binding has to listen at each level, and a bare getter can't do that. A string path such as "KioskAppearanceConfig.General.Border" is resolved by reflection against the inherited BindingContext. It subscribes to property changes along the whole chain and needs nothing special from the build. The other tab files (Cart, Order, CheckoutUpSell) are moving to path strings too, so this file should follow for consistency.

I could keep typed bindings and rebuild them by hand with explicit getter, setter and per-level handler tuples. That is verbose, easy to get wrong, and brings back the same dependence on the typed API. Path strings keep each call to one line, and their dotted form reads the same as the old lambda bodies. I'm leaving the command bindings on nameof, since they are single-level and already path-based. I'm also not adding explicit binding modes here; each property keeps its default mode, as before. Entry.Text and Picker.SelectedItem probably default to two-way, but that is worth confirming against the intended editing behaviour.

Edge cases come next. A path binding that meets a null partway down yields the target's default value instead of throwing. That matches what a missing sub-config should look like. FontSizeOrDefault is a computed property, so the label only updates if the model raises a change for it; that needs a look. The CommandParameter bindings must still deliver the same Border, Text and OkButton.Border instances the previews show, so the editors change live objects. The two BindingContext bindings on the preview ContentViews move the previews' inner bindings onto the border and the OK button config. The path form keeps that behaviour, and it will follow if General.Border or General.OkButton is replaced. The downside is that a typo in a string path is no longer caught by the compiler, so the paths must match the property names exactly.

Beyond the bindings, the summary comment on CreateGeneralBorderSection should stop describing static lambdas. It should say that bindings by path resolve against the inherited BindingContext, which must be a KioskConfigDialogModel. The rest of this file, and any other tab files, need the same sweep so no lambda bindings are left behind.

A test should build the tab with a populated KioskConfigDialogModel as BindingContext and check these things. The name labels show the ConfigName values. Each border, text and OK-button-border button's CommandParameter is the same instance as the model's object. The preview ContentViews' BindingContext is General.Border and General.OkButton. Picking a capacity or typing into the text and colour entries writes back to the model. Replacing General.Border on the model updates both the preview and the parameter.